The assistant (fujiang) stat ratios are read from config strings with a plain float.Parse, which follows the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.3" either throw or come out wrong. Assistant bonuses to attack and HP then break or turn out inflated for those players. The config values should parse the same way on every device, whatever the system language or region, so that assistant bonuses match what designers configured.

In CardSystem, the first call into the assistant-value calculation sets hasInit and fills fj0Atk, fj0Hp, fj1, fj2, fj3_1 and fj3_2. Each comes from float.Parse on a string returned by ConfigSystem.GetInstance().GetParamByKey. fj_yuanfen is filled lazily the same way, from "assistant3ratio3", when it is still below zero. float.Parse without a format provider uses the current thread culture. Under locales such as German or French, a string with a period is either rejected or has the period read as a group separator. So a ratio like "0.5" could become 5 or throw. The config strings are authored with a period, so the culture-sensitive parse is the cause.

The fix I want is to pass CultureInfo.InvariantCulture to each of these seven parses and add the System.Globalization using. I considered forcing the thread culture globally at startup. That is broader and could change how other UI text is formatted, so I'd rather fix the parse sites that read data. TryParse with a fallback would hide bad config, and the current code already fails loudly on bad input, so I keep that behaviour.

One edge case: if hasInit is set and a parse throws partway through, the remaining fields stay unset. That is unchanged and is out of scope here. Other float.Parse or double.Parse calls on config data elsewhere in the project probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator, such as de-DE, then check that the assistant ratios parse to the configured values, for example 0.5 and not 5 or an exception.